In the passing-rate versus parameter comparison, sweeping the client smoothing parameter has no effect: the client image is convolved but the comparison still uses the unsmoothed image. Also, sensitivity chart series with duplicate names do not get their block numbers, so the chart keys can clash.

In the smoothing case of the parameter switch, BitmapConvolutionFilter_Copy.Convolve writes into Client_BitmapF_Convoluted and a progress message reports that the filter was applied. Client_BitmapF is never pointed at that result, though, so the later comparison probably still runs on the unsmoothed image and every sweep step gives the same passing rate. I will assign Client_BitmapF = Client_BitmapF_Convoluted just before the break, so it holds whatever path the case took. I still need to check that Client_BitmapF_Convoluted is always set on every branch of that case, so the assignment never picks up a stale or null bitmap.

In the sensitivity chart loop, the duplicate check counts entries in FctNames that equal FctName. FctNames probably holds the blocks' DisplayName values, while FctName may already differ from them, so the count probably never goes above 1 and the block number is never appended. Counting matches against SensitivityDataBlock.DisplayName fixes this. A test should pin down two things: the passing rate changes as the smoothing parameter changes, and two blocks with the same display name get distinct chart keys ending in their 1-based block numbers.